Two methods in this file, one that updates elite boss name labels from `mapBoss.listInfo` and one that collects handbook seed points for a map, store every condition in locals called `flag`, `flag2`, `flag3` and so on, plus a string called `text`. To know what any branch checks you have to read back to where the flag was set, which makes the relive and map-placement rules slow to review. I want these locals to have names that say what they test, so the methods read plainly. Their behaviour must stay exactly the same.

The first method walks `mEliteMonsterNameDataList` for each boss in `mapBoss.listInfo`. It checks whether a label's text contains `strBossName`. If `nReliveState` is 1, it checks whether the label has a parenthesised suffix matched by `\(\S{1,}\)`. In any other state it checks whether `nReliveTime` is 0 or less. A missing suffix or a relive time of 0 or less ends in a `break`. The second method loops over `JsonDB.handbook_seedeDBDict`. It skips entries whose `_map_show_type` is 0, splits `_pos` on ';', and skips parts with two or fewer comma fields. It then compares the first field with `map_id` and builds a dictionary that gets a "country" key only when `_country` is greater than 0. All of that logic is fine. The trouble is that every condition goes through a local named `flag` with a number, and the first field is held in `text`.

Those names say nothing. Some branches negate them, as in `if (!flag3)` and `if (!flag2)`, and some do not, so the reader has to keep the meaning of each number in mind while also working out which way the test goes. The numbering also jumps to `flag12`, which hints at more flags elsewhere and adds to the confusion. Names that state the condition fix this. I'll use `nameMatches`, `relived`, `hasMatch` and `noReliveTime` in the boss method. In the seed method I'll use `hidden`, `noPos`, `tooShort`, `inGroup`, `onThisMap` and `hasCountry`, and rename `text` to `mapId` because it holds the map id that gets compared with `map_id`.

I could go further. I could inline each condition straight into its `if`, flip the negated ones into early `continue`s, or remove the `new List<string>().Add(...)` and the country-map loop, whose result the comments already say is never used. Each of those changes the structure, and some change control flow, so a reviewer would have to check the whole method again instead of a set of mechanical renames. I'll keep each local as a separate declaration, keep every `!`, every `break` and every comparison operator exactly as it is, and change only names. That way the change can be checked line by line just by matching names.

The main risk is a clash. `mapId` has to differ from the parameter `map_id`, which it does because C# names are case-sensitive and the underscore differs. I still need to search both methods for any other local or field already called `mapId`, `hidden`, `relived` or the other new names, because a collision would either fail to compile or quietly point at the wrong variable. Each new name also has to match the sense of its condition. `hidden` is true when `_map_show_type == 0`, `noPos` when the split is empty, and `tooShort` when there are two or fewer fields. A name that says the opposite of its test would be worse than `flagN`. The explanatory comments next to these checks still fit and need no change.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should show that behaviour is unchanged. A label with and without a "(...)" suffix under relive state 1 should stop or go on the same way as before. A relive time of 0 should leave the timer alone. For the seed points, entries with show type 0, entries with short position parts, entries on another map, and entries with and without a country should produce the same dictionaries, keys included, as they do now.